The test harness's loader fills empty public fields too eagerly. Every empty Transform field gets a fresh child object, and every 2D collider field gets a child carrying a Collider2D. The game's real prefabs don't have these objects. They can change how nuclei collide and move, and they can hide null checks in game code. Loaded objects should carry only what the game itself would give them.

Right now the loader walks each empty public field. It gives arrays and lists empty instances and gives GameObject fields a named child. For a Transform field it makes a child and stores its transform. For any type in the carried list, which includes Collider2D, it makes a child carrying that component. A stray Collider2D child under a nucleus probably takes part in its physics as an extra shape, so wall and collision behaviour in the tests would not match the game. A Transform filled in where the game leaves it unset would also send code down a branch it never takes in play. I could add per-field exceptions instead. But the simpler and more honest fix is to stop inventing these two kinds of objects at all. So I drop Collider2D from the carried list and remove the Transform branch. I also fix the comment above the fill method so it no longer promises a Transform child.

The catch is that any Transform field the game reads without a null check will now throw under the harness. Each such field still needs a look, and the prefab setup should supply it where the game really has one. GameObject fields and 3D Collider fields keep their placeholders. Tests should pin down player movement against walls and the particle interactions.